The view models still reference the shared libraries by their old, unqualified namespaces: DataAccess, DeviceCommunicator, Zenrerio.Hydra.ExceptionHandling, TalsaVik.DependencyServices and WelnoTec.*. Those libraries now live under the Honeywell.EVVOTRO.Tools root, and the persistence singleton is reached as HydraPersistenceInstance. OnPageAppeared in these view models does not override the base-class hook. Until this is fixed the project does not build against the current libraries. This view model, like its siblings, needs to compile and to keep re-reading the panel count each time its page appears, so that the panel-creation limit stays accurate.

This view model imports DataAccess, DeviceCommunicator and its sub-namespaces, Zenrerio.Hydra.ExceptionHandling, TalsaVik.DependencyServices and several WelnoTec namespaces. It reaches the device communicator through the fully written path DeviceCommunicator.DeviceCommunicator.DeviceCommInstance. It does this in two places: the level 3 access request, whose id goes into mGetLevel3AccessRequest, and the capabilities check, whose id goes into mReceiveCheckLevel3Request. OnPageAppeared is declared as a plain public async method. Inside it, MAXPANELCREATED is set from DataPersistence.PersistenceInstance via the "getCount" operation on PanelAccess. The shared libraries have been moved under Honeywell.EVVOTRO.Tools, so none of these names resolve any more.

The using directives are a mechanical remap: each old root gets the Honeywell.EVVOTRO.Tools prefix, Zenrerio.Hydra.ExceptionHandling becomes Honeywell.EVVOTRO.Tools.ExceptionHandling, and TalsaVik.DependencyServices becomes Honeywell.EVVOTRO.Tools.Logger.DependencyServices. The two command calls are harder. Their leading DeviceCommunicator is a namespace name, and it probably no longer binds from inside HydraCrossPlatform.ViewModels. I could add an alias, but the sibling view models spell out the whole path, Honeywell.EVVOTRO.Tools.DeviceCommunicator.DeviceCommunicator.DeviceCommInstance. I'll match them so the code base stays consistent and a search finds every call site. The ids must still be assigned exactly as they are now, because the reply handlers compare incoming ids against those fields. The comment on the level 3 access call stresses that the id must be stored before a reply can be matched against it.

Two more compile problems appear with the new imports. First, the renamed libraries probably expose their own ICommand. With System.Windows.Input also imported, that name becomes ambiguous, so I'll add an alias that pins ICommand to System.Windows.Input.ICommand, as the other view models do. Second, the base view model now appears to declare OnPageAppeared as virtual, so this method needs the override keyword. Without it, the method would hide the base member, and the page-appear dispatch through the base type would skip it. That would quietly leave MAXPANELCREATED stale after the user creates panels elsewhere and comes back. The persistence accessor changes to DataPersistence.HydraPersistenceInstance. The operation name, the PanelAccess type and the empty argument array stay as they are, and the cast to int is kept.

Several sibling view models need the same edits: import remap, ICommand alias, override, and the persistence rename. Other files not listed here probably need them too, and I should check every remaining PersistenceInstance and DeviceCommunicator.DeviceCommunicator reference in the project. One edge case is the base OnPageAppeared signature. If it is not an async Task virtual, the override will fail to compile, so I'll confirm that in the base class.

For tests, the key behaviour is that navigating back to the page calls the override through the base reference and refreshes MAXPANELCREATED with the current count. A test should add a panel, trigger the appear hook via the base type, and assert that the count changes. A second test should check that a level 3 access reply and a capabilities reply are each still matched by their stored request ids and handled.